The pie chart control has three rendering problems. Moving the mouse onto a different slice does not reliably repaint the chart with the new highlight. Leaving the control does not reliably clear the highlight either. When the control has a non-zero Margin, the area reported as changed in the WPF bitmap is offset from what was actually drawn. On top of that, every background fill leaks a GDI+ brush. The control should repaint whenever the highlighted slice changes, refresh the whole bitmap correctly whatever the Margin, and release its drawing objects.

Today, when the slice under the cursor changes, the mouse-move and mouse-leave handlers update m_highlightedIndex and call UpdateLayout. Leave also closes the popup. UpdateLayout only does a layout pass, and the control probably draws through its render path. If the layout is already valid, nothing is re-rendered, so the new highlight state never reaches the screen. I'll add InvalidateVisual after UpdateLayout in both places. That way a redraw happens only when the index really changes or the mouse leaves, which keeps it cheap and avoids redrawing on every mouse move.

In the render routine, AddDirtyRect is given rectClient.Left and rectClient.Top. That rectangle is in control coordinates, which include the Margin. The WriteableBitmap's dirty rectangle must be in bitmap coordinates, and the memory bitmap is drawn from the origin. So the rectangle should start at 0,0 with rectClient's width and height. With a non-zero margin the current rectangle is shifted, and part of the bitmap can end up outside the declared dirty region and not be refreshed.

The background fill creates a new SolidBrush on every draw and never disposes it. I'll wrap it in a using block. The sibling chart classes get the same treatment, with brushes, pens and paths disposed, plus divide-by-zero guards. Tests should check three things: that entering a new slice and leaving the control each trigger a repaint, that a control with a non-zero Margin displays the complete chart, and that repeated redraws don't grow the GDI handle count.